In the NotificationService method that records an operation's step, the local variable holding the step to store is named stepN, which says nothing about its meaning. Rename it so that readers can tell it is the next step value. Behaviour must stay exactly as it is.

Right now, when no explicit step is passed, the code reads the stored Step for the operation by operationId. It maps default (zero) to 1 and otherwise adds one, then writes that value together with stepName through the Update/Set/SaveAsync chain. The comment above it already states this rule: a null or zero step becomes 1, and a stored 3 becomes 4. The name stepN is unclear. It could be read as "step number" or "step N", and it does not tell the reader that the value is the advanced one about to be written. Naming it nextStep makes it match the comment.

This is a rename only, inside one local scope, so I only need to update the declaration and the single use in the Set call. The query, the null-coalescing with step, and the update stay untouched. No test needs to change. The existing expectations for the explicit step, a default stored step becoming 1, and increment from a stored value should still pass.